The scout role (童军) has no settings in the mod's config file, so hosts cannot turn it on or off, cap how many players get it, or tune its two mechanics. One is the starting luggage: a backpack filled with random supplies. The other is the group effect: a scout alone slowly gains injury and hunger, one near other players recovers a little, and one near another scout or a leader recovers more.

All of this should appear under a 童军 section with sensible defaults. The 区 role's settings should also be fully declared alongside its existing radius options.

Right now this part of ModConfig only holds a partial piece of QuConfig. That piece declares ManyQuThresholdRadius and a few neighbouring radius properties. The role's core entries are not declared here: Enabled, MaxPlayers, MinPlayers and Weight. Neither are the per-mechanic entries for climbing, the death worm, 分解者, 区块链 and the rest of 好多区. The code that binds and reads those probably expects them to exist as properties on QuConfig, so I'm declaring them in this file. They go right above the threshold radius they belong with. Whatever Initialize fills them in still needs checking to make sure every name lines up.

The scout has nothing at all. Other roles already follow a clear pattern: 后勤, the DoctorConfig class and MilesSoulConfig. Each is a nested class inside the static partial ModConfig. It has ConfigEntry properties with private setters that stay null until Initialize(ConfigFile) runs, and it binds everything through ModConfig.BindL under one Chinese section name. I'll give the scout the same shape rather than hard-coding its numbers in the role's behaviour code. That keeps the config file consistent for hosts, and it keeps the role's logic free of magic constants.

The entries split into three groups. First are the usual four role-assignment entries, using the same wording and defaults as the doctor: enabled, max 1, min 0, weight 10. Next is 【行李】, which has an on/off switch, the backpack prefab name (default Backpack), an item count, and a comma-separated pool. The pool reuses the same default list the 后勤 airdrop uses. Last is 【集体】, which has one radius shared by all three tiers plus an interval and amount for each effect. Solo has a single interval that drives both injury and hunger. Peer and ally each get separate intervals for injury reduction and hunger reduction. The ally amounts default to twice the peer amounts, 0.05 against 0.025, so that being near a fellow scout or a leader is clearly better than being near anyone.

There are several edge cases, and I'm writing them into the descriptions so the behaviour code can honour them. An interval of 0 switches that effect off. The item count is documented as 0 to 4, and the pool is drawn without repeats. So the reader should clamp the count and also cap it at the pool's size. Pool names include a space, as in "Energy Drink", so parsing must split only on commas and trim each name, not split on whitespace. The tiers must not overlap. Solo means no other player is within the radius. Peer means others are present but none is a scout or leader. Ally takes priority whenever a scout or leader is present. The descriptions state this, so the logic should check the ally tier first.

Beyond this file, ModConfig needs to hold a ScoutConfig instance and call its Initialize during plugin setup, next to the other roles. The scout's role code then reads these entries. The role picker also probably needs Enabled, MaxPlayers, MinPlayers and Weight wired in the way other roles do it. The 领袖 role's identity check must be something the scout logic can query.

For tests, I'd check that after Initialize every property is non-null and the 童军 section carries the stated defaults. I'd also check that the pool string parses into ten names, with "Energy Drink" kept intact. Tier selection should give solo with nobody in radius, peer with only ordinary players, and ally when a scout or leader is present. Finally, a zero interval should mean that effect never fires.